The flux-reading code is hard to follow because several local variables have names that do not say what they hold. In the SCP loader, the loop index from the flux-image reader is called a revolution index, but it is a physical track index that is split into cylinder and head. In the revolution decoder, the integer sample intervals, the same intervals in seconds, and the wrap-around intervals have cryptic names. In the KryoFlux stream decoder, the stored index offsets and the running stream byte counter have misleading names (the counter is called "ticks"). Rename these so the code says what it means, with no change in behaviour.

In LoadScp the tuple from FluxImages.Read is bound as revIdx, yet the code divides it by 2 for the cylinder and takes it mod 2 for the head, following the comment that even tracks are head 0 and odd tracks head 1. The value is a physical track index, not a revolution number. The name suggests the wrong thing to anyone reading the maxCyl filter or the Index.Count check, so I'll call it physIdx.

The revolution decoder fills three lists. heEl holds the integer intervals in sample units that go to MfmDisk.Pll. he is those intervals divided by ft.SampleFreq, and it feeds r.Flux, PeakShare and HalfCell. wrep holds the intervals past the nominal revolution end that become r.WrapFlux. The names heEl and he are unclear, and they look almost the same even though one is in samples and the other in seconds. Mixing them up would quietly pass seconds to the PLL or samples to HalfCell. So I'll name them ticks and seconds, which puts the unit in the name, and wrapFlux, which matches the field it fills. The comment that refers to "the integer intervals in heEl" has to change with it, or it will point at a name that no longer exists.

The KryoFlux Decode in the flux-image file has the same issue in a worse form. ovls holds the stream positions taken from the OobIndex blocks, so I'll rename it indexPos. The counter named ticks actually counts stream bytes: it goes up by 2, 3 or 1 for each opcode, by n for the NOP opcodes, and it is compared against the writer's byte position in OobStreamInfo and OobStreamEnd. Calling it ticks is doubly misleading, because t really does accumulate sample ticks right next to it. streamPos fits it, and the existing comments there already talk about byte offsets and byte counters. I'm renaming rather than restructuring, because the logic is correct and a rename keeps the review trivial.

The one thing to watch is that every use gets renamed and nothing else changes. That covers the Add calls, the Select, the ToArray calls, PeakShare, HalfCell and the PLL argument in the decoder, and the comparison at the index boundary, each opcode branch and the sync check in the KryoFlux code. I also want to make sure the new local named ticks in the decoder doesn't clash with anything else in that scope. It sits alongside t, i, prev and start, so it doesn't.

Since behaviour must stay the same, the best test is a regression check. Decoding an SCP image and a KryoFlux stream should give the same Flux, WrapFlux, CellSeconds, Bits and SpliceBit as before. A stream whose recorded position is out of step should still throw the "nicht synchron" InvalidDataException.